When a new type record is added, the insert method never hands back the new record's key. It runs the insert and then reads a scalar result that a plain INSERT never produces, so callers get -1 even when the row was written. Adding a type should return the generated TypeId, so callers can use or reference the new row right away.

Right now the method builds an INSERT with named parameters for TypeNo, TypeName and CompanyId and runs it through OracleHelper.ExecuteScalar. It then returns the converted result if it is not null, and -1 otherwise. A bare INSERT yields no result set, so the value depends on what ExecuteScalar gives back for it, and the existing comment admits this. Callers that expect the new TypeId get -1 or something meaningless. Oracle's way to get a generated key back in the same statement is a RETURNING clause into an output bind. So I will append RETURNING TypeId INTO :TypeId, add a fourth Int32 parameter set to ParameterDirection.Output, run the statement with ExecuteNonQuery, and read parameters[3].Value afterwards. That avoids a second round-trip such as selecting a sequence's current value, which could pick up another session's work.

An output parameter that got no value comes back as DBNull.Value, not null. The guard therefore has to check both before calling Convert.ToInt32, or a missing key would throw instead of returning -1. Parameters bind by name, so adding the fourth one at the end is fine. A test should insert a type and assert that the returned id is positive and matches the stored row's TypeId.